The Account property on the bill business object carries its own copy of the lazy-load, null-record-default and child-caching logic, and the same block is repeated across other billing objects. I want these reference properties reduced to a single shared behaviour so they stay consistent and the duplication stops drifting. What callers see must not change.

Today the Account getter calls LoadByKey when CanAutoLoad allows it. If ACCOUNTKEY still holds NullDefault.IntDefault, it sets the key to 1 and marks it not null. It then fetches the cached child through GetChild, and when the result code is 30, which probably means the child was newly made, it stamps AccountKey from _billData. The setter removes the child and writes 1 when handed null or an account whose key is 0. Otherwise it stores the child and copies its key. The delinquency, direct debit and payment classes repeat the same block almost word for word, and the payment batch has a similar collection getter. I plan to route all of them through base-class helpers keyed by type name, child name and column, so the logic lives in one place.

The shared getter and setter must keep every edge case above: the auto-load check, mapping the null default to 1, the code-30 key assignment, and a null or zero-key value clearing to 1. That helper still needs a look. Tests should cover an unset bill returning the null-record account, a loaded key reaching the child, and assigning null resetting ACCOUNTKEY to 1.